Page models live only on PDF-backed forms. The legacy print path creates a fresh, throwaway page model for each page it stamps, so it has no shared per-form page state. It also decides whether a page prints with its own rule about drawn content and page policy. The page bookkeeping should be part of every form: getting a page by number, listing all pages, streaming the printed pages, finding a field's page and finding a table's last page. Then the legacy renderer and other non-PDF forms can use the same per-form page models and copy numbers as PDF forms do.

Today PdfFormModel keeps a map of page number to PageModel and a highestPage counter. It offers createPageModel, getPage, getPageModels, streamActivePages, getFieldPageOrLast and getTableLastPage. getPage clamps the number to at least 1 and creates the model lazily through createPageModel. It stamps the form's copyNumber on the new model and raises highestPage. getPageModels walks from 1 to the larger of the template's page count and highestPage. The base FormModel has none of this. Code that holds a plain FormModel, such as the legacy Page class with its LegacyFormModel, builds its own LegacyPageModel(pageNumber) and gets no sharing or copy number.

The fix is to move that whole block into FormModel, together with the pages map and highestPage field. I also need a java.lang.Integer alias there for the boxed map keys. PdfFormModel then drops its copies and inherits them unchanged. createPageModel stays protected and virtual, so a subclass can supply its own page type. The legacy form probably overrides it to return LegacyPageModel. I could instead add a separate page cache to LegacyFormModel, but that would duplicate logic that is already generic. It needs only the template, copyNumber and field/table templates, all of which FormModel has.

On the legacy side, Page takes its model from form.getPage(pageNumber) and holds it as a plain PageModel. getPageCount must now cope with a model that is not a LegacyPageModel, so it casts and falls back to 1. isIncluded no longer tracks hasContent or reads PagePolicy; it treats every page of the form's writable range as printed. I need to check any LegacyFormModel override of createPageModel and any caller that relied on Page's private model instance.

Edge cases carry over from the current code. Page 0 or a negative page maps to page 1. A field with page number 0 goes to the template's last page. A table whose column fields all have page 0 also resolves to the last page. Asking for a page above the template's count extends getPageModels up to that page. One quirk: getPageModels calls getPage for every index, so it fills the map as it goes. That already happens today and still needs no change.

Tests should pin down a few things on a non-PDF FormModel:
- getPage returns the same instance on repeated calls and carries the form's copy number.
- getPage(0) equals getPage(1).
- getPageModels covers the larger of the template count and the highest page requested.
- getFieldPageOrLast and getTableLastPage resolve as described above.
- PdfFormModel behaves exactly as before.
- Legacy pages share models with the form.